The test suite cannot yet check the control bar's lock screen. We need a test that locks the bar, types a wrong password into the unlock dialog, confirms that a "密码错误" message appears, and then confirms that the user's real password unlocks it. The unlock dialog is opened by a method on the bar, not by calling ShowDialog on a form the test owns, so the current dialog-watching helper cannot drive it. Also, the password-change test leaves the user's password as "demo456", so later tests must not assume it is still "demo123".

Right now `Dialogs.While` takes a form, records which forms are already open, and starts a 100 ms timer. On each tick the timer passes every newly opened form except that form to the handler, closing the form if the handler returns true. Then it calls `dialog.ShowDialog()`. This only works when the test creates the dialog itself. The unlock dialog is shown from inside `ShowUnLockDialog` on the bar, so I'll split `While` in two. A new overload takes a `Func<DialogResult>` that does the showing, and it passes every new form to the handler, including the dialog that call opens. The existing form overload becomes a thin wrapper: it passes `dialog.ShowDialog` and filters out `dialog` itself, so current callers behave as before.

Session already has a timer that polls until the captcha changes and then enters the password. The unlock test needs the same pattern: wait until the message box has closed and the text box has been cleared, then retype the password. The password-change test has the same issue, since `BeginInvoke` can run before the box is actually gone. So I'll move that timer into a general `Dialogs.When(ready, act)`. It polls on the UI thread, disposes itself once the condition holds, and then runs the action. Session's retry then becomes a single call.

Session also needs a writable `Password` field. It starts as "demo123", and the change test sets it to "demo456" after succeeding, so the unlock test types whatever the password currently is. The tests reach private members by reflection, so a shared `Any` set of binding flags belongs on Session too. The unlock test should pin down three things: the bar reports locked, there is exactly one error message and it contains "密码错误", and `ScreenIsUnLocked` is true at the end. Test order within the collection matters here, which is probably acceptable for this session-shared suite.